An object layer's zIndexMax reports how many objects it holds instead of the index after its last object. So a layer that follows an object layer gets a clashing z-index. Setting zIndexMax also moves the layer the wrong way. zIndexMax should be the index where the next layer starts, and setting it should land the end there.

The zIndex setter gives each object value plus a running counter, then stores just the counter in _zIndexMax. For a layer starting at 102 with three objects, zIndexMax reads 3, not 105, which the doc comment's own wording ("records how many") betrays. Anything that chains layers from this value, probably the level's layer walk, then places the next tile layer far too low. The zIndexMax setter computes zIndex + (zIndexMax - value), which is the sign-flipped delta. It pushes the layer away from the target instead of onto it.

I'll store value + counter so zIndexMax is the exclusive end. I'll flip the setter to zIndex + (value - zIndexMax), which makes the new end equal to value. An empty layer then has zIndexMax equal to zIndex. The level's zIndexEnd setter has the same inverted delta, so it needs the same fix. A test should put a tile layer after the object layer and check that it gets 105. It should also check that setting zIndexEnd to 200 puts that layer's tiles at 200.